The HTTP GET sender mishandles several reply situations at a single TTL. When a probe goes unanswered and the retry is answered, the wait does not end on that reply, even though the expected number of answers has arrived. A receive that reports success but hands back no packet can crash the loop instead of being skipped. When the endpoint answers with a TCP ACK or ICMP, its response time is dropped when hops are consolidated. Each of these distorts hop status, loss and latency in traces, so each case should behave correctly and be covered by tests.

In the receive loop, each reply handler adds a hop and then checks `hops.Count == numOfPackets` to decide whether the wait is done. That count includes hops with `HopStatus.Timeout`. When retries are enabled and the first probe goes unanswered, a timeout entry is already in the list before the retried probe is answered. The count then overshoots, and the equality never holds. The sender keeps receiving until `OptWaitTime` runs out, although every answer it wanted has arrived. The fix is to count only hops whose status is not `Timeout`. I prefer that to clearing the timeout entries, because the consolidation step probably still needs them to work out sent and lost counts.

A null packet returned with `PacketCommunicatorReceiveResult.Ok` is the second problem. The TCP validity check's debug line dereferences `packet.DataLink.Kind`. A null there throws instead of moving on to the next receive. Making that access null-conditional lets the packet be rejected and skipped like any other invalid one. The loop is also `while (true)` and checks the time limit only at the bottom. I will move that check into the loop condition as well, so a skipped packet cannot run past the wait limit through an early `continue`. The comment about overshooting by up to one read timeout stays true, but it should mention skipped packets.

The third problem is in consolidation. The averaged `Responsetime` takes only hops with `HopStatus.Reachable`. Endpoint replies carry `AckIcmp` or `Reset`, so their times are thrown away. The filter has to include those endpoint statuses.

For tests, the fake `RouterCommunicator` in the sender tests currently answers every probe. It needs a way to stay silent for the first few probes, and it should record how many it was sent. It also needs a mode in which the first receive returns `Ok` with a null packet. I will build the sender setup into a helper that takes a retry count, passed through to `DataHolder`, and keep `ProbeTtl2` as a thin wrapper so the existing tests stay unchanged.

The tests should pin down three things. First, with the null first receive, the hop still resolves to the router address. Second, with retries set to 3 and one probe left unanswered, exactly two probes are sent, the hop is `Reachable` at the router address, and `LostPackets` is 0. The send count is the real guard here, because it proves the wait ended on the answer rather than retrying further. Whether 0 lost is right after a dropped first probe depends on how consolidation counts the timeout entry, and I need to check that when I run the test. Third, two `AckIcmp` endpoint replies at 4 and 6 ms consolidate to 5. That one calls `CreateHop` and `ConsolidateHops` directly, so it needs them to be reachable from tests.

Edge cases to watch are a path where every reply is a timeout, so the average runs over nothing, and a null packet arriving on the last allowed iteration. Other suites are touched alongside this work, including the path building, cache and smoother tests. Their expectations should be checked so they stay consistent with the sender's new counting.